The building class no longer compiles. Two calls still name arguments that the billboard handler's Remove method and the ScavengeWork constructor no longer accept under those names. The calls need to line up with the current signatures so the project builds, with no change in behaviour.

When a group leaves, the building calls _buildingBillboardsHandler.Remove with the argument named remove. That flag is true when _groupsInside is empty. Later, ScavengeWork is built with resourcesToScavenge: spaceToScavenge followed by _resourcesToFind. Both names are stale after parameter renames, so the compiler rejects the calls. The same kind of fix is going in elsewhere, such as ChangePanelState and StateMachine.ChangeTo.

For Remove I keep the named form and switch to deleteStack. A bare boolean reads badly at the call site, and the name says the stack is deleted when the last group leaves. For the ScavengeWork constructor I pass spaceToScavenge by position. The variable name already says what it is, and this way the call no longer depends on what the parameter is called. I need to confirm that the first constructor parameter is still the float amount, so the meaning stays the same. No behaviour should change, so the check is a clean build, plus confirming that the billboard stack still goes away only when the last group leaves.